When a window's prefab can't be loaded, for example because the configured prefab name doesn't exist, the UI manager seems to stop opening windows. A later request, such as opening the Notice window, never shows up. A failed load should not block windows opened after it.

I haven't yet confirmed where ShowUI gets stuck. Probably the failed load leaves some in-progress state or queued request in the UI manager that never gets cleared. Every later ShowUI call then waits behind that state or is dropped. I still need to look at the loading path. Whatever the failure path is, it has to release that state the same way a successful load does, and it must not throw. Checking prefabs up front would not help, because the failure happens while the game is running.

For the test, I'll extend the existing window test. It points WindowID_Bag's DataUi prefab at "UIMissing", asks for the Bag window, then for Notice. After "wait 0.2", which allows for a possibly asynchronous load, it asserts that UINotice(Clone) is on screen. DataCache is shared across tests, so the prefab name must be restored to "UIBag" in a finally block.